When a coin mission is completed, the finish window's title doesn't show "Mission N Completed!". That text is written to the start window's title label instead. The completion text should appear on the finish window's own title, where the player actually sees it.

In the coin missions manager, the finish routine turns on FinishMissionContainer and turns off the start and fail containers. It then writes the "Mission {n} Completed!" string into missionTitleText, which is the start window's title label. That label sits inside StartMissionContainer, which has just been hidden, so the player never sees it. Meanwhile the finish window's title keeps whatever it held before. The checkpoint manager has the same slip. Both managers name their inspector fields alike, so the fix in both is to target missionTitleTextFinish.

I'm retargeting the assignment and its debug log rather than reparenting labels. Reusing the start label would also overwrite the start window's "Mission 2" style title. The new field has to exist on the component and be wired in the inspector or scene setup.

A test should finish coin mission 1 and check that the finish title reads "Mission 1 Completed!". It should also check that the claim amounts read "$ 1,000" and "$ 2,000".